Several small methods in the log view class use throwaway local variables that are assigned once and read on the very next line. These are the unstringed exception lines passed to GenerateItems, the clipboard text in CopyLinesAsText and CopyLinesAsXML, the MethodInvoker passed to BeginInvoke, and the cast ItemData in the length-recalculation loop. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

Each spot has the same shape: a single-use temporary holds a value that is immediately handed to one call. In the exception branch, `sa` holds the result of `NTagUtils.UnstringException( ex )` just to feed `GenerateItems`. The two copy methods store the text in `s` before building a `DataObject` with `DataFormats.Text` and passing it to `Clipboard.SetDataObject` with `true`. The pop-timer path builds `mi` only to pass it to `BeginInvoke`. The item loop casts `listCtl.Items[i]` into `di` only to call `CalcItemLength( di, g )`. I want to inline each temporary into its one consumer.

Evaluation order and side effects stay the same. The expression is still evaluated exactly once, right before the call that used it, and no other statement sits between the assignment and the use. So `GetLinesAsText()` and `GetLinesAsXML()` still run before the clipboard call, and the invalid-cast behaviour in the loop is unchanged. I'll keep the comments where they are. The note about `true` keeping the text after exit now sits directly above the clipboard call, which is still accurate. I'm not touching the surrounding logic, such as the `Graphics` disposal, the `InvokeRequired`-style branch, or the `ex != null` guard. Nothing outside these methods needs to change. No new test is required beyond confirming that clipboard copy, exception line generation and item length calculation still behave as before.